The Altair gas telemetry service is created and registered during the early telemetry setup, before startup has passed its checks. It should be created later in startup, only once those checks succeed and just before the principal is set up.

Right now `TelemetryAltairGasData` is built with `ServiceLocator.Instance` at the end of the telemetry registration block and added as `ITelemetryAltairGasData`. Its constructor takes the whole locator, so it probably resolves other services on the spot. At that point in startup some of them may not be registered yet. It is also built even when a later check hits one of its early `return`s and stops startup. I want to move the creation and registration to just after those checks and right before `SetupPrincipal(IoC.Get<ISettings>())`. Then it runs only on a startup that continues, with the earlier services already in place.

I could instead register it lazily, like the factory lambda used for the telemetry database shim. But it is a plain instance registration, and moving it keeps things simple. I still need to check whether anything resolves `ITelemetryAltairGasData` between the old and new positions, because that would now fail. A test should pin down that no instance is registered when startup exits early. It should also check that the instance is present before principal setup on the normal path.